The pump water-hammer calculation has three problems. First, long runs with frequent output (for example 100 s, with every step written) do not give all their result rows. Second, the pumps do not start at their real operating point, so the first-row values are off. Third, when the required head is above the pumps' shut-off head there is no operating point, yet PwhSub still returns rows. It should return an empty result, and Calculate should report the failure.

In Calculate, the pump branch solves for the initial velocity v by Newton iteration on val1 = c1 + hn·(bt² + v²)·(a0 + a1·x) − c2·v². The derivative val2 uses x·c2·v for the last term, but d(c2·v²)/dv is 2·c2·v. So the step deltav is wrong and the start converges somewhere other than the operating point. I will correct that term and pin the result with a test on a 3000 m pipe with roughness 0.02 and tank level 10, expecting the first row's L2 to be about 1.14191.

Calculate already has return codes, so when PumpBoundaryCondition returns a negative value (no operating point) I will return 2. That applies both at the initial condition and inside the time loop. PwhSub then calls jgshow only when Calculate returns 1. Otherwise it clears hrList, so rows from an earlier run don't leak into PwhResultList. For the output, jieguo probably has a fixed capacity that a 100 s, jp = 1 run exceeds. I will allocate it inside Calculate as (int)(tm/dt/jp) + 2 rows by 12 columns, so every run gets enough room. The tests should check that this run yields 1003 rows. They should also check that raising the tank level to 40 makes Calculate return 2 and leaves PwhResultList empty.